Two bugs. First, every auto-collect step creates a helper scene object named "AutoCollect" that is never cleaned up, so these objects pile up during autoplay. Second, in Vegas mode, switching from three-card to one-card draw can push the remaining redeals to -1, which means unlimited redeals. It should stop at zero.

When canAutoCollect() is true, the autoplay step builds a fresh GameObject("AutoCollect") just so it can pass it to Game.instance.onClick, then drops the reference. The object stays in the scene, so a long auto-collect run leaves one stray object per step. I'll keep the reference and call GameObject.Destroy on it after onClick returns. Unity defers Destroy to the end of the frame, so anything onClick does with the object synchronously still works. I should still check that onClick doesn't store the object or schedule later work that reads it.

For the draw-mode toggle in Vegas, the code adds 2 to dealsLeft when moving to deal3 and subtracts 2 when moving to one-card. With 1 redeal left in three-card, the result is -1, and -1 is the unlimited sentinel, so the player gets endless redeals. I'll clamp the one-card branch with Math.Max(dealsLeft - 2, 0) and update the comment. Math needs the System namespace, so I'll check it's imported. A test should pin down that toggling with 1 left gives 0 rather than unlimited.